The invoice print form for office supplies (Büromaterial) lists every unshipped, unpaid "Ne" invoice in the rechnung table, whatever business line it belongs to. Invoices from other tabs such as Vario-Flex or GS-Register end up in its print run. It should print only Büromaterial invoices.

Today, InvoicePrintForm4 selects rows from rechnung joined to Kunden on versandfertig = 'false', bezahlt = '0' and bezahltebox = 'Ne', and nothing else. The rechnung table holds invoices for several business lines, told apart by the geschaeft column. So this form reads every open invoice, not just its own. The other print forms have the same problem. Their per-customer lookups are being limited to 'Vario-Flex', 'GS3-P und 5-L' or 'GS-Register' in the same way. I add r.geschaeft = 'Büromaterial' to the existing WHERE clause. The value is a literal, like the others, so the form always asks for its own business line. The umlaut has to match the stored value exactly. I should probably confirm the column's collation and type keep it intact.

For tests, the PrintQueueTests fixture will seed the same three customers once per business line, plus label, bundle and order rows. A test should check that this form's run returns exactly the three Büromaterial rows and skips the matching rows from every other geschaeft.